Cursor changes are requested inconsistently across the game. Each script names cursor kinds differently, for example Closedhand, Hand, Hold, Normal or Default. VisitEggo should request the same arrow and drag cursors as the other draggable characters, so that dragging and releasing a visiting Eggo looks the same as dragging anything else.

Today VisitEggo's drag start emits SetCursorType with CursorType.Closedhand, and release in its input handling emits CursorType.Arrow before returning to EggoState.Idle. Other scripts each use their own enum for the same request. LobbyNPC uses Hand and Normal. RightMouseButtonDragger uses Cursor.CursorType.Drag and Default. The player script uses CursorController.CursorType.Hold and Default. The cursor handler only receives an int, so these values probably don't line up, and "closed hand" may not map to what the others show while dragging.

I'm moving every caller onto the single ECursorType, with Drag for grabbing and Arrow for release, rather than adding a Closedhand mapping to some existing enum. VisitEggo only needs its two emits swapped. The receiving cursor controller still needs a look to confirm it switches on ECursorType values. A test should check that starting a drag sets Drag, that release sets Arrow, and that release without a drag emits nothing.